The login method in the WelvoTro client creates an empty UserSessionInfo and an empty UserSessionProfileInfo and never uses either. The first is overwritten at once, the second is never touched. This dead setup makes the method harder to read. It should simply return the session info from the login result, with the same behaviour as today.

Right now the method builds a Keystonelogin over a fresh ClientClient, using the SERVICE_URL app setting and an AnonymousCredential. It then allocates a new UserSessionInfo into welvoTroResponse and a new UserSessionProfileInfo into sessionProfileInfo. Next it assigns welvoTroResponse from keystonelogin.Login(user).UserSessionInfo and returns it. The first allocation is always replaced, and sessionProfileInfo is never read. So both objects are wasted work, and part of the comment next to them only exists to explain that. I will drop both locals and return keystonelogin.Login(user).UserSessionInfo directly, keeping a short comment that only the session part is kept.

This does not change the result or when exceptions are thrown. Login is still called exactly once, and a null UserSessionInfo still comes back as null. It was never replaced by the empty instance, because that instance was overwritten before the return. The similar login method in another client file has the same dead allocation, so it gets the same cleanup, and so does the redundant name initialisation in BoardMember.GetFullName. A test could check that the returned object is the same instance as the login result's UserSessionInfo.